When a smart playlist's info fetch fails, for example because the server no longer has that playlist, the pending grow request is silently dropped. The caller never learns it failed and may keep waiting. The grow should be reported as failed, and the playlist should still be able to grow again afterwards.

In service_GetSmartPlaylistInfoCompleted, the result is checked with ErrorHelper.ValidateDataServiceWCFClientResult. If the check passes, m_smartPlayList is stored and base.RetrieveNextItemPageAsync runs with m_pendingGrowPosition. If it returns an exception, nothing happens, so the grow started earlier never completes or fails. The comment even records this drop. Anyone awaiting the grow, such as a test helper that waits on the outcome of GrowAsync, would hang or never see an error.

The fix is an else branch that calls NotifyGrowFailed, which I expect is the base class's existing way to signal a failed grow. I still need to check that it also resets whatever in-progress state would make CanGrow return false. I'll reword the comment to say the pending grow is reported as failed. A test should use a playlist id the server doesn't have, assert that the grow fails with the message "grow failed", and assert that CanGrow(PlaylistGrowPosition.Current) is true afterwards.